The first-launch boot test stops once the tutorial starts with its speed mod. Nothing checks that the tutorial plays properly: its background should hide the pause/system region, and once the song ends the game should go back to the title scene. Those behaviours are unguarded against regressions.

Today the first-launch test boots, checks that there is no save file, accepts the tutorial, and then asserts the mod speed of 0.6, the `_map_tutorial` map id and the saved speed. It never runs the map player, so the tutorial background's special handling goes untested. That handling is hiding the system region and returning to StartUp after bar 33. I'll extend this test and rename it to describe the full flow. I'm not writing a separate test, because the tutorial only comes up from a fresh save on first launch, and this test already sets that up.

To find the system region by path, the map player scene builder needs to name the `m_system` object "Region_System". Then `GameObject.Find` returning null shows it was hidden or destroyed. I run until `m_isPlaying` is true, then seek to 34.5 with `play` to land past bar 33 without playing the whole song. I assert the StartUp load. Running a few more seconds then confirms no further scenes load, so the tutorial doesn't loop or chain into another map.